Several problems show up when editing documentation items. A documentation ID with no "::" in its name, such as a global free function, crashes the code that looks up the item's parent. Items that fail to be created still leave their cloned XML element in the document. Renaming can quietly move an item to or from the top level, which breaks the tree. Cross-reference updates after a rename also change unrelated names that merely contain the old one, for example "A::FooBar" when renaming "A::Foo". These should be rejected, cleaned up or matched exactly.

The parent lookup strips everything up to '#' and any argument list starting at '(', then cuts at `full.LastIndexOf("::")`. When the ID holds no "::", LastIndexOf returns -1 and Substring throws. An unqualified name has no container, so it is really a top-level item. I will test the index first. If it is -1, I set `isMaster = true` and return null, which matches how a self-master item is reported to the caller, rather than catching the exception somewhere higher up.

Making such names self-masters raises a problem. The insertion code puts every self-master into `rootNodes` with a null master. Namespaces and classes can sit at the root, but the comment near the lookup says functions nest only in classes or namespaces. I will therefore only take the self-master branch when `item.Type != ObjectType.Function`. A bare function then falls through to the existing fallback, which logs "Special case appeared!" and returns null. I still need to check that no caller relies on free functions showing up as roots.

Both early-return paths in the creation code leave the cloned element attached to `xmlDoc.DocumentElement`. One is the path where `objInfo` is null, and the other is that special case. Each one will call `RemoveChild(clonedElement)` before returning null. Without this, a rejected item stays in the saved XML and would probably come back the next time the document is loaded.

In rename, the guard only throws when `master != null && master != item.Parent`. A new name that resolves to no container skips the check entirely. The item then loses its parent in the lookup but keeps `Parent` pointing at the old one, and the comment above the guard explicitly forbids that. Dropping the null test makes the comparison `master != item.Parent`. A root item renamed to a root name still passes, because both sides are null. Moving an item between the root and a container in either direction now throws.

Cross-reference upkeep uses `String.Replace`, so renaming "A::Foo" also rewrites "A::FooBar" and "A::Foo2" in links, descriptions, remarks, syntax and parameter text. I will route every call through one private static helper that uses a regex. The old name goes in via `Regex.Escape`, since names can contain regex metacharacters such as the parentheses in `operator()`. It is wrapped in `(?<!\w)` and `(?!\w)` so that a match cannot touch a word character on either side. A plain `\b` would misbehave when the name starts or ends with a non-word character. The replacement string needs `$` doubled, or a name with `$` in it would be read as a group reference. One limit remains: a colon is not a word character, so "X::A::Foo" will still match when renaming "A::Foo". I leave that as is for now and will write it down as known behaviour.

Tests should check that a bare ID such as "M:Foo" no longer throws and is not added to the root nodes. They should check that failed creations leave no extra child in the document element. Renaming across the root boundary should throw, while a same-container rename still works. Renaming "A::Foo" should leave "A::FooBar" alone, rewrite "A::Foo(" and "A::Foo." correctly, and handle names that contain `$` or regex symbols.